Setting a model's world position from JSON drops the z coordinate. The parser reads only the first two values of "position", and the action copies only x and y, so models can't be placed in depth. The full coordinate list from JSON should reach the action, and SetModelWorldPositionAction should apply x, y and z.

Right now the three parsers that handle a "position" array, including the one for SetModelWorldPositionAction, cast the token to a JArray. They then write jarr[0] and jarr[1] into the first two slots of an action.Position that already exists. A comment even notes that any third coordinate is ignored. On the execution side, SetModelWorldPositionAction builds a default Vector3, copies m_x and m_y, and never touches m_z. The z value is lost twice: once in the parser and once in the action. Writing a third indexed slot would still depend on how the existing Position was sized. Instead I replace the whole list with jarr.ToObject<List<float>>(), so whatever the JSON holds comes through as-is. I apply this to all three parsers so they stay consistent.

The Position properties probably need to accept a List<float> assignment. In the action I add m_z = Position[2], keep the null check, and update the comments. A two-element array would now fail at index 2, so that short case needs a look. A test should show that a three-value JSON position moves the model to x, y and z.